Method view models expose an integer AuthenticationResult, but nothing shared defines what those integer values mean. Plugins and callers cannot agree on outcomes like success, cancellation or timeout. Duo-style methods also have no common way to say which device they authenticate with, including its number and the next SMS code.

Today this interfaces namespace has an interface carrying `int AuthenticationResult { get; set; }`, and that is all. The int has no named meaning, so every method view model and plugin has to pick its own numbers for success, failure and the rest. That is fragile, and it breaks as soon as two components read the same value. I want to add an `AuthenticationResult` enum here, next to the interfaces, with explicit values: Unassigned as -1, Succeeded as 0, then the failure kinds counting up to TimedOut as 9. Giving the numbers explicitly keeps them stable when they are cast to and from the existing int property. I am leaving the property as an int rather than retyping it, so implementers do not have to change, though I should check whether the same-named property and enum collide anywhere they are both in scope.

Duo needs a device description, so I am also adding a small `IVMAuthenticationDevice` with SelectedDevice, Number and a nullable SmsNextCode. The code is nullable because it may not be known yet. A test should pin each enum member to its integer value.